The connection view models decide whether each field is visible by asking the connection whether that field's number is active. Today they reach that check by casting the held connection object to the general connection interface on every read. Nothing at compile time ensures the held object supports that interface, so a connection that lacks it only fails at runtime, with an InvalidCastException, the first time the UI asks about visibility. I want every view model to call the check directly on the connection type it already holds, so that a mismatch is a build error.

Every visibility property in these nested view model classes has the same shape. IsVisibleLLBeamCnx_SP_tp, IsVisibleLLBeamCnx_CA_Angle and the rest return ((IConnection)mConnection).IsActive(n), where n is the same number used in that property's Property and PropertyVisible attributes. The getters cache nothing. Each read casts the field and asks the connection again, so visibility follows whatever state the connection is in at that moment. The property setters never touch IsActive. They compare against the model, write the new value and call NotifyPropertiesChanged, and the binding layer then reads the visibility getters again.

The cast is the weak point. A comment in one of the gusset plate classes says so directly: the connection is held as IGPlateCBB, IsActive belongs to IConnection, and an object that implements only the first makes the cast throw InvalidCastException. The compiler accepts a cast from one interface to another without complaint, so such an object builds fine and only breaks when a panel first asks whether a field should be shown. The cast is also repeated in hundreds of getters across many files, which makes it easy to copy wrongly.

I want the interface types held in mConnection to expose IsActive themselves. The clean way is for those connection interfaces to derive from IConnection, so the member comes through inheritance and every getter can simply call mConnection.IsActive(n). Any class that implements the narrower interface then has to implement IsActive too, and the compiler enforces that. I considered two other options. One is a safe cast with `as` and a fallback of false, but that would quietly hide fields when the object is wrong, which is worse than an exception. The other is a shared helper on a base view model, but that only moves the cast somewhere else. Both keep the check at runtime, and I want it at build time.

There are a few edge cases. If one of these interfaces already declares its own IsActive with the same signature, inheriting IConnection would cause hiding warnings, so I'll check each interface and remove any duplicate declaration instead of keeping two. Concrete classes that implement IsActive explicitly as IConnection.IsActive still satisfy the call through the derived interface, so they don't need changes. The loop in the gusset zone check, which returns true as soon as any number in its list is active and treats the zone as inactive only when every number is inactive, keeps exactly that meaning. Only how it reaches IsActive changes.

This has to be applied everywhere the pattern appears, not just in this file. That means the expression-bodied getters in the LR beam and branch classes, the block getters in the UR column and gusset plate classes, and every other view model that casts mConnection this way. After that, a search for "(IConnection)mConnection" should find nothing. The comment describing the cast and its InvalidCastException will be wrong once the cast is gone, and the comments that mention IsActive being reached through the IConnection interface probably need rewording as well.

For tests, I'd build a view model around a fake connection whose IsActive returns true for some numbers and false for others. The test should check that each IsVisible property returns the answer for its own attribute number, for example 748 through 767 here, and that changing the fake's answers between reads changes the result with no caching. For the gusset zone, one active number in the list should be enough to make the zone visible, and all inactive should hide it. The remaining guarantee is that an implementation missing IsActive no longer compiles, and the build itself enforces that.